The OxyPlot model code for the trend line and the prominence label still calls FromEngineeringUnit and ConvertToString as if they were local or inherited members. Those conversion helpers now live in shared helper classes. This code should call the shared versions so the engineering-unit conversions behave the same across the plotting code and the project keeps building. The trend-line math and the label text must not change. Engineering values are still turned back into dB before the slope is computed, and KI, the prominence, OR and LD are still formatted exactly as before.

The trend-line code reads the two endpoints of tendens. When useEngineering is set, it converts their Y values back to dB with an unqualified FromEngineeringUnit. It then computes the slope k and intercept m on a linear dB scale and extends the line by 10 dB. The non-tablet prominence label formats PredictedProminence, Slope and LevelDiff with an unqualified ConvertToString, passing "f1" and three true flags. Both calls assume the helpers are reachable from this class. Since the helpers now sit in shared static classes, I qualify them as GeneralHelper.FromEngineeringUnit and Conversion.ConvertToString. I am not keeping local copies or wrappers, because duplicated conversion logic is exactly what drifts apart between plot models.

Behaviour has to stay identical. The arguments, format strings and flags stay the same, and so do the branching on useEngineering and on DeviceType.Tablet. The shared implementations still need a look to confirm they match what this class used before: the dB inverse, and what the three booleans in ConvertToString mean. Any difference would quietly shift the label values or the slope. The existing edge case remains: if both endpoints share an X, k becomes infinite or NaN. This change does not touch that.

Other plot models probably make the same unqualified calls and need the same qualification, and the old member definitions should be removed once nothing references them. The axis helpers also gain SetScale, and AutoScaleSpectrum gets a default for useEngineering, so callers elsewhere may simplify. A test should convert a known engineering value back to dB and check the resulting slope. It should also compare the non-tablet label string against the expected "KI = … / OR = … /s / LD = …" text.